The UI tests each keep their own copy of the same steps. These are: wait for the background worker, open a folder the way the folder button does, and start a main window "as at program start" by clearing the module-wide image state and disposing grid or properties windows left by earlier tests. The copies have drifted. Some tests reset the image state and some do not, and some dispose old windows at the end while others never do. I want one shared way to get a fresh main window, open a folder and wait. Then every test starts from the same clean state, and leftover windows or image state from one test cannot leak into the next.

Right now XlefStack carries three public helpers. NewMain sets imInfo.Valid to False, calls DropWindows and then returns Ui.OpenMain(). DropWindows disposes every open form that is a FormGrid or a DialogProperties. Wait pumps Ui.Pump(20) until f.BGWorker1.IsBusy turns false. ToolTests, DisplayTests, DatabaseTests and ExportTests each hold a private copy of that same Wait loop, and MovieTests inlines it. Several of them also repeat the open-folder sequence: Ui.OpenMain, set CurFolder, call GetCurFolder, wait. SlipTests already calls Ui.Wait and Ui.OpenFolder, so the shared helpers are there, and the other classes simply never moved over to them.

The real problem is the start state. The image state is module-wide, and Application.OpenForms outlives a window. A FormGrid or DialogProperties from an earlier test would be the first one OpenForms finds, and the new main window would then talk to the wrong one. Today only tests that go through NewMain get both the reset and the cleanup. ToolTests and DatabaseTests reset imInfo.Valid themselves, DisplayTests' OpenFolder does not, and two FormsTests call DropWindows at their end to be tidy. So whether a test is isolated depends on which helper it happens to use.

I want the fresh-start work to live in Ui.OpenMain itself: clear imInfo.Valid and dispose leftover grid and properties windows before the new main window opens. Every test, and Ui.OpenFolder with it, then gets the same start. The other option the code suggests is to keep NewMain and route every test through it. That leaves two ways to open a main window, and the plain Ui.OpenMain would still be the easy one to pick by mistake. Folding the reset into OpenMain removes that choice, and it means the end-of-test DropWindows calls can go. Cleanup at the start of the next test is more reliable than cleanup at the end of each test anyway, because a failing assertion skips the trailing cleanup.

With that in place, XlefStack.Open calls Ui.OpenMain directly. FormsTests uses Ui.OpenMain and Ui.Wait. PluginTests switches from XlefStack.Wait to Ui.Wait. The private Wait copies and DisplayTests' OpenFolder go away. ToolTests, DatabaseTests and MovieTests use Ui.OpenFolder. ExportTests' OpenFolder returns Ui.OpenFolder when it gets no window and keeps its own path for reusing an existing f. DatabaseTests and ExportTests still call a bare Wait(f), which probably resolves to Ui.Wait through the module, and I need to check that it compiles. DatabaseTests still calls CloseAccessDatabase itself, since the database is not part of the image reset. Before removing its own imInfo.Valid line I should confirm that Ui.OpenFolder goes through Ui.OpenMain.

There are edge cases to watch. Disposing windows inside OpenMain must not touch the main windows of earlier tests in a way that breaks Ui.Run's own teardown, so I limit it to FormGrid and DialogProperties as DropWindows does now. Some tests may have passed only because the previous state happened to line up. In SlipTests, setting a projection radio button probably starts a redraw on BGWorker1, so the test needs a Ui.Wait before it ticks CheckBoxProjectionZ, or the second change can race the first.

As for tests, the existing suite is the check. Each test should pass whether it runs alone or after any other. The FormsTests that read Ui.GetField(f, "FormDataGridView") and "FormImageProperties" should find the windows of their own main window, not stale ones. The count test should still see "Stack (Counts)" and row values 0 and 2 without calling DropWindows at the end.